When an import fails and the importer writes the error to LORDEVIO_LOG, the logging connection is never closed or disposed. Repeated failures therefore leak pooled SQL connections and can exhaust the pool during long runs. Each log write should release its connection once it is done.

In the catch block that records errors in LORDEVIO_LOG, the code creates connection_log with new SqlConnection(constring), opens it and runs the insert. Nothing closes it afterwards. Each failed record therefore leaves a connection checked out until the garbage collector finalizes it. Under a burst of bad XMLs that can drain the pool, and then the logging itself starts failing inside the inner try. The simplest fix is a using declaration on connection_log, which disposes it at the end of the enclosing block. This matches how the other importers are being tidied. I prefer it to an explicit Close in a finally block: it is shorter, it covers the path where ExecuteNonQuery throws, and it keeps the existing inner try that swallows logging failures.

The command object probably isn't wrapped yet. I should check whether it needs its own using, although disposing the connection is what actually returns the connection to the pool. A test should feed many failing records in sequence and confirm that each one still writes a log row without a pool-timeout error.